The confirm-close-days dialog and related activity forms still refer to old enum member names for activity group types, detail-control types, report statuses and form icons. Those names no longer match the renamed enums, so the code does not build. The forms should use the current names and keep their behaviour: counting general activities to create, and showing the planner icon.

In ConfirmCloseDaysFRM, both branches that work out how many activities closing a day will create call day.getActivitiesByGroupType(TypeGeneral). The icon comes from ImageListFRM.GetIcon(CloseUnclosedSchedualFRM). Around it, the enums are being renamed. Detail-control types become PersonVisit, InstitutionVisit and MultiTarget, the report status Filled becomes Completed, and the activity forms now take ImageListFRM.Icons.Planner. So the old identifiers here probably no longer resolve. The group-type member I need is Other, and the icon is Planner. I rename the references in place. I don't add aliases or keep the old members around, because a second name for the same value would only invite drift.

Both activitiesToCreate computations have to change the same way. One branch keeps the visit counts at zero, and the other also counts institution visits through getInstitutionVisit. Other must really be the group that TypeGeneral meant, so I still need to check its definition. A test should confirm that the create count for a day with general-group activities does not change, and that the dialog loads with the planner icon.